Check-in alerts misbehave in two ways. Alerts published on the location channel always carry notification type 2, whatever kind of alert was raised. The fallback browser alert fails when a customer name contains an apostrophe or quote, such as O'Brien. Both paths should report the real type and handle any name.

The method sends an alert in one of two ways. In the first branch it fills a data object with LocationID, CustomerName, RequestID and UserID, sets NotifyType to the literal 2, and publishes it to the "/location{id}" channel. The else branch already passes (int)notifyType to sendAppointmentCheckInAlert, so the two branches disagree. Subscribers on the channel can never tell one alert kind from another. I'll set NotifyType from the same (int)notifyType cast so both paths report the same value.

In the else branch the name is placed inside single quotes in a JavaScript call built with string.Format. A name with an apostrophe, backslash or line break ends the string early, and the script fails. HttpUtility.JavaScriptStringEncode escapes those characters and keeps the surrounding quotes I already write. Tests should cover a name like O'Brien on the script path, and check that the published NotifyType matches each notifyType passed in.